The card-info display code has local variables with misleading or unclear names. `fpgaRest` actually holds the hundreds part of the DSP version, and `enaa` is the search-enabled flag read from the INI file. Rename them so their meaning is clear. Behaviour must not change.

When the displayed FPGA version is built, the code takes `dsp1000`, integer-divides by 100 and multiplies back. The comment says this is the hundreds part of the DSP version. It adds `rtc6eCardInfo.FpgaVersion_` to that and appends the sub-version suffix. The variable is called `fpgaRest`, which suggests a leftover piece of the FPGA version, not the DSP hundreds it really holds. Renaming it to `dspHundreds` makes the name match the comment and the arithmetic. I'm renaming rather than inlining the expression because the named step, together with its comment, explains why a DSP value is added to an FPGA version.

In the same pass, `enaa` in the network setup becomes `searchEna`. It holds the parsed "search_enabled" INI value. It appears four times: the declaration, the parse, the `NetworkSettings` constructor, and the auto-search check that calls `EnableSearch`. All four have to change together. Both renames are local, so no test should notice. A quick check that `lblFpgaVer` shows the same text as before is enough.